The waybill list screen refers to its grids, views, buttons, labels and text boxes by short names that say nothing about what they are, such as bvj, bvt, btf, btm, buw, bvg, bvh, bwg and bwd. The two focus-change handlers, the customer fill method and the dialog code are hard to follow or review, because each use has to be traced back to work out which control it means. Every control should be renamed to describe its role on the screen, and all comments should use the same names. Nothing about the screen's behaviour should change.

Both grwIrsaliyeler_FocusedRowChanged and grwYakitListesi_FocusedRowChanged do the same work. Each checks that a view has rows, reads the focused waybill row and stores IrsaliyeID. It then turns the add button off with the "%96" tooltip when KOran is above 96, and on otherwise. Next it takes the fuel row from a second view, returning early when that view has no focused row. Finally it computes KullanilirYakitMiktari, binds the result table to a grid and writes the amount into a label and a text box. The first handler reads from bvj and the second from bvt. Both read fuel from btf and both write to buw, btm, bvg and bvh. ParametrelerTextBoxDoldur fills bwg and bwd. Dispose releases bsy, which is only a property that returns components.

The problem is readability. A doc comment that says the handler "takes the note from bvt" tells a reader almost nothing. I work out each role from how the control is used. bvj is the open waybills view and bvt the view of all waybills. btf is the fuel view; the existing grvYakitlar_Click handler reads the same view, which confirms the role. buw is the add button, which matches btnIrsaliyeEkle_Click. btm is the grid of fuels to close. bvg is the usable-fuel label and bvh the fuel amount text box. bwg and bwd are the customer code and customer name boxes, which matches txtCariKodu_ButtonClick and the PCariKodu/PCariAdi parameters. In the other part, bsx is the host form, bty the panel, buc the date edit and bud the document series box. I choose names that line up with the handler names already in the code, so each event method and its control read as a pair.

I could leave the names and add a comment that maps them, but that still makes every reader translate each line. I could also merge the two near-identical handlers while I am here. That is a real behaviour risk, because they read from different views, and it belongs in its own change; the doc comment warning that they must be kept in step stays. I drop the bsy alias and call components directly in Dispose. The guard stays the same: release only when disposing and components is not null.

Everything here must be a pure rename. The RowCount check, the early return on a null fuel row, the comparison KOran > 96 and the format strings all stay exactly as they are. I also need to check that none of the new names collides with a field declared in the designer part, which already has its own controls under descriptive names. A clash would either fail to compile or quietly bind to the wrong control.

Other places have to change with this. The field declarations in the declarations part are renamed, and that includes bta, buj, buk and buf, which need proper names even though this file does not use them. The part that builds the insert dialog, closes it and handles grvYakitlar_Click is renamed too. The summary comment in the declarations part no longer describes bsy as the form's components, so that remark goes. I look for any remaining reference to the old names so the build does not break on one that was missed.

Testing is mostly the build: every old name must be gone and the project must compile. After that, a manual pass on the screen should confirm three things. A waybill with KOran above 96 disables the add button and shows the "%96" tooltip, while exactly 96 keeps it enabled. Changing focus in either waybill list refreshes the grid of fuels to close and both amount fields. Choosing a customer fills the code and name boxes as before.